A platform whose moving speed is zero, which is its default, hangs the whole run. Its movement coroutine loops forever without giving up a frame, so no later frame happens. A zero-speed platform should simply stay where it is while the frames keep going.

In scpPlaneController the movement coroutine has two branches, one per axis. Each loops over passes, and each pass flips pbIsTheTopXAxis or pbIsTheTopZAxis at its end. When pfPlaneMovingSpeed is zero, fT is 0.0f. That probably means the inner movement does no work and never yields. The outer loop then turns around at once and spins inside one frame forever. The simplest fix is to yield a frame after the flip whenever fT is exactly zero. I add that to both branches so speeds above zero keep their current timing. The other route would be to reject or clamp a zero speed elsewhere, but zero is the default and it legitimately means "stand still", so the coroutine itself has to stay well-behaved.

The test builds the runner, finds PlatformZ and sets its speed to 0. It then runs Host.Frames(3, 0.05f) on a task with a 5000 ms wait, so a hang shows up as a failure instead of stalling the test suite. Finally it checks that the position's z is still 0. The X-axis branch gets the same guard, though this test only pins the Z path.